The data-layer tests for feed purchases and invoice purchases only cover easy inputs. The feed search is always typed in the same case as the stored supplier name, and the invoice number is a small four-digit value. Users often search in capitals with accents, such as "RAÇÕES", and real invoice numbers can be much longer than a 32-bit integer. The tests should show that a case-different, accented search still finds the record, and that a long invoice number is stored and read back exactly.

Today the feed test inserts a supplier named with the prefix plus "Rações Sul" and searches `ConsultarPorNome` with the prefix plus "Rações". That is an exact-case substring, so it proves nothing about case folding on accented letters. Whether "RAÇÕES" matches "Rações" probably depends on the column collation or on how the query builds its filter, and that still needs a look. I want the test to search with the uppercase accented term and still expect the one row with the original "Rações Sul" spelling. This shows the search folds case without changing the stored name.

The purchase test stores `NumeroNota = 4512` and expects `4512m` back. Any layer that narrows the number to int, or passes it through a floating type, would pass that test. I am choosing 123456789012345678 on purpose. It is above the int range, and it is also larger than 2^53, so a round trip through double would lose digits. It still fits in a long and converts exactly to decimal. The expected value stays a decimal literal because `lida.NumeroNota` is already compared to `4512m`.

I am strengthening these two existing round-trip tests rather than adding new ones. Each one already covers insert, read, alter and re-read. The rest of each test, including the `ValorNota` update to 1000 and the quantity change, stays as it is. If either new assertion fails, the fix belongs in the query or in the column and parameter types, not in the test.